Callers that sort or select on a dotted property path such as "Customer.Name" can only get a bare member expression for a given parameter. They need a complete lambda they can pass straight to LINQ ordering or projection, either typed by the member's own type or converted to a chosen result type such as object.

Right now the reflection helper walks a dotted path with Expression.PropertyOrField over a parameter the caller supplies and returns the final MemberExpression. Every caller that wants an actual lambda has to create its own parameter, call BuildMemberExpression, and wrap the result in Expression.Lambda. That boilerplate probably repeats wherever grids sort on configurable columns. I'm adding two overloads that each build the "x" parameter of type Entity and return the lambda. The first is an extension on string and returns an untyped LambdaExpression, so the delegate type follows the member's real type. That suits callers who invoke Queryable methods through reflection.

The second is generic in TResult and wraps the member in Expression.Convert, so a sort key typed as object comes out as Expression<Func<Entity, object>>. Value-type members get boxed this way. Some LINQ providers may not translate that conversion when ordering, and that still needs checking. A bad path segment keeps throwing from PropertyOrField, as it does today. Tests should cover nested paths, the member type of the untyped lambda, and compiling and running the converted lambda on a value-type member.